The main menu's red-dot and limited-time-sale code is hard to read and easy to break. Locals have meaningless names like num, num4 and num7. The ticks-per-second value is typed out as a bare literal. Boolean conditions carry `? true : false`, a compare against a constant true flag, and a double negation. The sale refresh helper's name is misspelled. Please tidy this into something a reader can follow at a glance, with descriptive names, the framework's ticks constant and plain conditions. Nothing a player sees should change.

The upgrade-availability check walks each part. If a part's m_PartTime entry is 0, it looks up the next level's DataUpgradOne, keyed by vehicle level, part name and current level plus one, and compares its cash price to the player's cash. Otherwise an install is in progress. It computes elapsed ticks from LocalDataManager.Instance.UTCTime, compares them with m_Instal_time times 10000000L, floors the remaining ticks to seconds, and asks dataCoolDown for the gold cost. The logic is sound, but names like num, num5, num6 and num4 hide what each value is. The literal 10000000L repeats three times, while RefresLimitTime already uses TimeSpan.TicksPerSecond for the same thing.

I will rename the locals to nextLevel, nextUpgrade, currentTime, installStartTime, remainingTicks, remainingSeconds and cooldownCost. I will also swap the literal for TimeSpan.TicksPerSecond. That constant is a long equal to 10,000,000, so the products and the integer division keep the same values and the same floor rounding. I will keep the existing comments that explain the tick-to-second relationship and update them to name the constant. Pulling the repeated product into a local would also work, but leaving the expressions in place keeps this strictly a renaming pass.

In updateUI, the local flag is always true, so `this.achieveArea.active == flag` is just `this.achieveArea.active`. The `? true : false` wrappers add nothing, so both red-dot assignments become direct boolean expressions with the same operands and evaluation order. IsHavePartCanUpgrade still runs first, and && still short-circuits as before. The method still sets achieveTip and then forces it off at the end. I am not touching that here, because this pass is about readability rather than behaviour.

In InitMoreGameState, the parentheses around transform.parent before .gameObject do nothing and can go. In the sale countdown, `!(this.ltoSaleTip.active || !this.achieveArea.active)` is by De Morgan exactly `!this.ltoSaleTip.active && this.achieveArea.active`, which states the intent directly: show the sale tip only if it is hidden and the area is visible. I will also rename key to limitTime and UTCTime to currentTime. Naming a local UTCTime next to the property of the same name is confusing. num3 becomes remainingSeconds, and the timeStr temporary can be assigned straight to ltoTime.text. The hour, minute and second arithmetic stays as is, including hours not wrapping at 24.

Renaming RefresLimitTime to RefreshLimitTime means every caller must change. The call in updateUI is the one I know of. The method is private, so compiled callers should all be in this class. Still, I need to search the project for the old name used as a string, for example with Invoke, SendMessage or inspector-wired events, because the compiler would not catch those.

Since nothing should change at runtime, the checks should pin down equivalence. The upgrade red dot should light only when an affordable next level or affordable cooldown exists, the area is active and Vehicle_Collection is above 0. The cooldown should price 25,000,000 remaining ticks as 2 seconds. An expired m_LimitTime should clear and save, and 93,784 seconds should display as 26 h, 3 m, 4 s. The sale tip should appear only when it is currently hidden and achieveArea is active.